The trade/sell panel code in SoulsGame no longer builds against the current shared UI helpers and base panel class. It still calls the old find-style text and raw-image lookups on UnityExtensions, and it marks OnHide10 as an override although the base no longer offers one to override. Sibling panels (sell box, navigation, quest list) have the same problem. The panel should compile again and behave exactly as before: same labels and icons filled from the same child names, same slider limits and totals. Until then the whole game assembly fails to build.

Right now this panel fills its two slots, _sellSlot and _gainSlot, through UnityExtensions.FindText and UnityExtensions.FindRawImage. ApplyBuffAmount and ApplySlotNumAmount clamp the value with Restrict to the slider's minValue and maxValue, write the quantity into the sell slot and unitPrice times the quantity into the gain slot, then move the slider. The setup method writes names and icons for both items. For a prefixed key it builds the name from ii plus an optional bb name, lets a non-empty xxx replace it, and applies an enchant material picked by bb._color. For a plain key it clears the icon material. It ends with the slider at 1 out of b and the slot counts at "1" and a. OnHide10 is an empty method declared as an override.

Build errors come from two separate sources. The shared helpers are now called GetText and GetRawImage, so every FindText and FindRawImage call fails to resolve. The base panel class also no longer declares a virtual OnHide10, so the override keyword produces "no suitable method found to override". The other panels fail in the same way. Ui_SellBox.ShowItem, Ui_Navi._Int and InitRefs, and the quest panel's Refresh all carry override, and they also call the old Find* helpers. Some of them reach configs through GetInstance, GetInstanceA or GetCurrent where Inst is now used, or call StatCalculator where the parsing lives on CardDraw.

I will do a plain rename at each call site: same receiver, same child name string, same assignment. I could add a FindText/FindRawImage shim to UnityExtensions instead and leave callers alone. That would keep two names for one lookup and hide which API is current, and the other panels are being moved to Get* at the same time. So I'm updating the callers rather than adding aliases. OnHide10 stays as an ordinary protected method instead of being deleted. It is empty, but removing it could break something that still calls it by name, and I'll search for callers before deciding anything further.

The edge case worth checking is dispatch. If some base or intermediate class still declares a virtual OnHide10 that I haven't found, dropping override would quietly hide it and the hide hook would stop being called on this panel. The compiler would flag that with a hiding warning, so I'll read the warnings rather than just confirm a clean build. Control flow doesn't change. The FindItemByKeyC and ParsePrefixedKey lookups, the null check on bb, the HasText check on xxx, and the material reset in the plain branch all stay as they are. I also need to confirm GetText and GetRawImage resolve a child by the same path rules the old helpers used. If they resolve differently, names like "icon", "name" and "slotNum" would miss, and the calls would fail at runtime.

The other files need the same treatment: rename the helpers, drop the stale override keywords, and point config access at Inst. The quest panel also loses its QuestList and slotNames field declarations while Refresh still uses them. That needs a look, because they probably now live in a partial part of the class and would otherwise stop the build. CardDraw.GetDeckCost becomes CountCards, and Ui_Loading's fade call becomes colorInOut.

Testing mostly means confirming the assembly compiles without new hiding warnings. After that, open the trade panel with a plain item and with a prefixed item that has a true name. The name, the icon and the enchant material should appear as before, with the material cleared for the plain item. Moving the slider should keep the value within min and max and show unitPrice times the quantity in the gain slot.